The dialog titles on this form come from two different places. Most error, validation and permission messages use `mainclass.strMessageTitle`. The SQL error handler that shows the `jm` counter reads its title from `fa.mainsrtmsg` instead. We want every message box on this form to take its caption from the one shared application title, `mainclass.msgtitle`, so users see the same title wherever the form reports a problem. This also lets the title be changed in one place. The text, icons, buttons and logging of each message should stay exactly as they are.

Today the form calls `MessageBox.Show` in many places. SQL exceptions in the data-loading routines are shown through `extention.setlenformsg` and logged with `run_sp.set_exception_log` and a step number. There is the permission check on `mainclass.cup(10285)` at load, which closes the form if it fails. `bt_sabt_Click` has its own guards for period permission, empty grids, a non-numeric reference, and date validity, range and future dates. Nearly all of these pass `mainclass.strMessageTitle` as the caption. One catch block near the end of a routine shows `jm.ToString()` and then the error text with `fa.mainsrtmsg` as the caption.

The need is consistency of the title source. This form depends on two title members, one of them on `fa`, which is probably another form or object that has to be reachable from here just to supply a string. The wanted shared member is `mainclass.msgtitle`. Whether `strMessageTitle` or `fa.mainsrtmsg` are being retired elsewhere still needs a look across the project. My job in this file is to move every caption onto `msgtitle`.

I could follow what one of the other changed forms does and pass a literal Persian title string straight into each call. That spreads the product name across dozens of call sites, though, and they already drift: one new form uses one name, another uses a different one. Keeping a single static member on `mainclass` means a rename touches one definition. It also removes this form's dependency on `fa` for the `jm` catch block, since `mainclass` is already used here for permissions, `IsNumeric` and the title.

The edit is deliberately narrow. I only swap the caption argument. The message text, `MessageBoxButtons.OK`, `MessageBoxIcon.Error`, the default button and `RightAlign` stay as they are. So do the `set_exception_log` calls with their method names and step codes ("5", "6", "10", "14", "12", "2", "3", "7", "9", "16", "1"). The `jm` catch block keeps its two-argument form, with no icon or alignment, and the stray `MessageBox.Show(j.ToString())` before one error dialog keeps showing without any caption. I am not tidying those in this pass, nor the doubled semicolons after some calls. Early `return`s and `Focus()` calls after validation messages also stay the same, so control flow does not change.

I must confirm that `mainclass.msgtitle` exists as an accessible static string and holds the intended title. If it is missing or named differently, every call here fails to compile. I also need to grep for any remaining `strMessageTitle` or `mainsrtmsg` uses in this file, so none are left mixed in. Other forms may need the same treatment, but that is a separate sweep.

For checking, the build is the first gate, since a wrong member name shows up there. Beyond that, a test or manual run should pin down the caption. Open the form without permission 10285 and the dialog should carry `msgtitle` and the form should still close. Trigger each `bt_sabt_Click` guard, with empty used or product grids, a bad reference, an invalid date and a future date; each should show its unchanged text under the new title and return with focus where it was. Force a SQL error in one loader and check that the caption changed while the exception log entry keeps its method name and step number.